In a new game the player can walk straight out of the starting corridor, Corredor Leste, past its edges into open world space where nothing belongs. Each map should be closed on every side, so the only ways on are its gates, warpers and spawners, and a regression test should catch an open edge.

Right now the maps only have inner walls, such as Salao's pocket around TrialGate. Nothing fences a map's outer rectangle, so a player who walks far enough just leaves it. I plan to give each map (Salao, Corredor Leste, the three trials and Final) its own rectangle, closed by four solid walls set just outside it. The top and bottom walls run 20 units wider than the rectangle so the corners have no gaps. Hiding scripted objects is the intended way to open a path, and walling whole maps leaves that untouched. Per-map walls also fit the way each map already builds its own walls.

For the test I start a new game and walk right, then up for a long time, then right again, which drives the player into Corredor Leste's north-east corner. It should assert that Corredor Leste is still loaded and Primeira Prova is not. It should also assert that the player stops at (800, 4595), probably just inside the right and top walls given the player's size.